In the motorbike controller's bend-road detection loop, the waypoint index called "next" actually holds the previous waypoint and "previous" holds the next one. The results are right, but only because each misnamed index is paired with the opposite vector. The names should match their meaning, and the bends that get flagged must stay exactly the same.

For each waypoint i, the loop sets `nextCount` to i - 1 and `previousCount` to i + 1, wrapping both around the ends of the closed path. It then builds `targetNext` from `mWayPoints[previousCount]` and `targetPre` from `mWayPoints[nextCount]`. So `targetNext` really does point toward i + 1 and `targetPre` toward i - 1. The output is correct, but only because two inversions cancel each other out. Anyone touching this later could easily "fix" one half and break the bend detection.

I will rename the indices so `previousCount` is i - 1 and `nextCount` is i + 1. The wrap checks move with them: previous wraps to the last index when it drops below 0, and next wraps to 0 when it reaches `wayPointsCount`. Each vector then reads from the index that matches its name. The vectors themselves are unchanged, and `Vector2.Angle` does not depend on argument order anyway, so comparing against `bendRoadAngleValue` gives the same answers. A test should confirm that `isBendRoad` comes out identical for a closed track, with particular attention to the first and last waypoints where the wrap-around happens.